The test scene setup builds the context UI but does not build the info window, so nothing can exercise the rule that its upgrade button hides when the town hall caps the building's level. The info window needs to be set up, shown by itself with its upgrade block and button in place. Then that hiding behaviour can be checked and does not quietly regress.

The setup method builds the context UI by hand: it fills in controls like BuildersHut and EditMode with hidden widgets taken from children of contextUI. The info window that GameUI owns is not built at all. So InfoWindowsController has no _controls, and anything that reaches ShowUpgrade has no upgrade container or button to toggle. As I understand it, ShowUpgrade hides the whole upgrade block when the town hall allows the building no higher level. The button sits inside that block, so it hides along with it. That is the part I want covered.

I'll take the "_infoWindowsController" child of uiRoot and deactivate it first, so the controller doesn't run its lifecycle before its fields exist. Then I add InfoWindowsController and set its private _controls through SetField. I'd rather do that than add a public setter just for setup. The controls get an InfoWindowControls whose CommonUpgradeControls points at a UIWidget on "UpgradeControlsContainer" and a UIButtonController on its "UpgardeButton" child. That field name and child name are misspelled, and I have to match the spelling as it stands. This needs the Assets.Scripts.UIScreens.Info using. A test should check two cases: at the town hall's cap the container and the button both end up inactive, and below the cap they stay visible.